The static trace listener in the debug-logging helper is named `tr2`. That name says nothing about what the field holds, so anyone reading `initDebug` has to work out its purpose. Give it a descriptive name so the logging setup is easier to follow. Logging behaviour must stay exactly the same.

Today `initDebug` keeps a static `TextWriterTraceListener` in a field called `tr2`. When that field is null, `FAILEDOPENLOGFILE` is false and `DebugFile` is non-empty, it creates a listener over `File.CreateText(DebugFile)` and adds it to `Debug.Listeners`. The null check makes the field act as a "log file already opened" guard. The name `tr2` hides that role, and it also suggests there might be a `tr1` somewhere. I am renaming the field to `logListener`. This is a pure rename. The null guard, the `FAILEDOPENLOGFILE` check, the empty-string test on `DebugFile` and `AutoFlush` all stay as they are.

The field is private and static, so any references should be inside this class. Still, I will search the class for any other use of `tr2` before building. This sits alongside similar renames elsewhere: `debit` becomes `item`, the generic `test`/`TM` names get meaningful ones, and `descrpition` is corrected. No behaviour changes, so the only check needed is that the project compiles and a configured debug file still receives output.